Sending email with several attachments through Thunderbird only ever attaches the first one, because the rest of the selected items are silently dropped. The email flow also throws when no user is logged in. The .eml drafts handed to Thunderbird and eM Client can keep their attachment files locked after the draft is written. On top of that, a Thunderbird draft whose path contains spaces can fail to open. All selected attachments should go into the Thunderbird command, the flow should cope with a missing user, attachment handles should be released, and the draft path should open reliably.

In the Thunderbird branch, the loop over `attachments` builds `cheminPieceJointe` as a comma-separated list. But every path through the loop body ends in a `break`. That covers both sides of the inner test and the plain `link.Item.Tag` case. So after the first link the loop exits, and the comment above it even describes this. Thunderbird accepts the whole list, so the `break`s simply need to go, and the comma/no-comma logic already handles appending. I will rewrite the comment to say one path is added per link. I should check that the code leading into each branch (the part computing `path`) does nothing that assumed a single iteration.

Further down, `GetEnvironnementParUsager(Auth.Usager.Id, true)` dereferences `Auth.Usager` with no check. I will guard it so that `param_envi` becomes null when there is no user. The condition after it already checks `param_envi != null` before it touches `Auth.Usager.PlatformeCourrielUsager`, and `&&` short-circuits, so a null user falls into whatever path handles a null environment. I could have wrapped the whole block instead, but a conditional expression is the smallest change and leaves the existing null handling in charge.

For the .eml paths, after the `MailMessage` is written to the file stream I will call `mail.Attachments.Dispose()` in both the Thunderbird and eM Client branches. That releases the streams the attachments hold, so the source files are not left locked while the mail client opens the draft. Disposing the whole `mail` might also work, but disposing only the attachments is the targeted fix. I also need to quote `appPath_eml` for Thunderbird, as the eM Client call already does, so paths with spaces arrive as a single argument. Tests should cover three or more attachments ending up in the argument, a null `Auth.Usager`, and a draft path containing spaces.